The province export routine keeps its "found in entry data" flag at method level, even though it only means something for one province at a time. To see that no province inherits the previous one's result, a reader has to trace manual resets and comments. The flag should be plainly per-province, and the generated output must stay exactly as it is.

Today `foundInData` is declared once before `provLocLines` is read. It is set to false at the start of each non-empty province `p`, may be set true while `categoryFiles` are scanned, and is set false again right before the `break` once a matching `provLocLines` entry has been written. The reset after the write is redundant, because the next province resets the flag anyway. The comment next to `if (foundInData)` exists only to reassure readers about leakage between provinces. Both are signs that the variable lives in the wrong scope.

I'll declare it inside the per-province block, where the old reset was. The compiler then guarantees a fresh value for each province, so I can drop the extra reset and that comment. Before moving it I still need to confirm nothing later in the method reads `foundInData` outside that block, or the move won't compile. Behaviour should not change at all. A test should check identical output lines for a run with several provinces: one found in no entry file followed by one that is, and one found in data but absent from provloc.data.